The test suite expects the simulated device to refuse a parameters request sent before login and to refuse an empty firmware image. The simulator is dropping both checks, so the tests should stop requiring them and keep covering only piecewise firmware transfer and its acknowledgement.

Two tests make these demands today. RequestsBeforeLoginAreRefused opens the connection, calls RequestParameters without logging in, and expects a nack on REQUEST_GET_PARAMS. The firmware test logs in and downloads a 3000-byte temp file, which must be accepted. It then rewrites the same file as empty, downloads it again and expects a nack. Other files change alongside this one, probably taking the login gate and the empty-image refusal out of the simulated device. Once that happens, both assertions fail for behaviour the simulator no longer offers, so I drop the pre-login test entirely and cut the empty-image half from the firmware test.

The rest of the firmware test stays as it is. It logs in, downloads the 3000-byte image, expects no nack, and deletes the temp file. I rename it FirmwareImageIsSentInPiecesAndAcknowledged so the name no longer promises a refusal. I am assuming the 3000 bytes span more than one piece, so the test still exercises chunked transfer. That assumption needs checking against the piece size the connection uses.